When an item is saved in the admin content editor, the name and description are passed through a special-character filter, so the stored text is not what the editor typed. The picture-group data is also joined with the old "[rendie:N]" markers, while the other content editors now use "[taldebex:N]". Names and descriptions should be stored as entered, and every editor should write picture data in the same format.

Right now the save handler reads pre_name into cname and pre_des into des, and sends both through fun.replaceSpecial. That probably rewrites or strips characters that editors meant to keep. I will read both fields straight from fun.getForm, as the handler already does for actor, lang and area. Before I do, I need to check how cname and des reach the SQL statement later in this handler, and whether their quotes are still handled correctly without the filter.

The picture loop builds picurl from each entry's path, the group's pic value, width and height. "[rendie:1]" separates fields, "[rendie:2]" ends an entry, and "[rendie:3]" ends a group. The other editors' save handlers are switching to "[taldebex:1/2/3]", so this handler has to switch too, or records saved here will parse differently from theirs. Whatever splits these strings for display or front-end output needs a look so it matches the new markers. Records already stored with the old markers also need attention. A test should save a name and description containing quotes and other special characters and check they come back unchanged. It should also save two groups with several pictures each and check that picurl uses exactly the taldebex separators in that order.